The SDRplay memory scanner has two faults after a signal or a peak retune. When a transmission is still open and the user steps to another memory, edits a memory, stops the scan, or an automatic peak retune happens, listeners get no signal-lost event. Activity rows and recordings then stay "active" with no end. Also, when a peak dwell ends, the scan resumes on the memory nearest the peak, so it revisits the channel it just heard. Every detected signal should end with a matching signal-lost event, and the scan should continue with the memory after the nearest one.

Today SignalDetected fires when `_squelchOpen` goes from false to true, and only the normal squelch-close path raises SignalLost. Every other way of leaving or retuning a channel goes through `ResetDsp`: a manual step, a memory edit, a peak retune and STOP. That method resets the demodulator, denoiser and sideband but says nothing to listeners, so an open signal is never closed for them. I want `ResetDsp` to raise SignalLost whenever the squelch is open. It should carry a copy of the channel that SignalDetected carried, so I store that channel in a new `_signalChannel` field at the moment the squelch opens. After a peak retune that channel is probably a copy tuned to the peak frequency. The insights view therefore has to match rows by the memory's `Id` instead of `FrequencyHz`, and that change goes along with this one. I still need to check that `_squelchOpen` is cleared around each `ResetDsp` call. Otherwise the ordinary close path could raise a second SignalLost for the same signal. Because `_signalChannel` is only set when the squelch opens, dereferencing it under `_squelchOpen` should hold.

For the resume position, the current code sets `_index = _resumeFromNearestChannelIndex` directly. The memory nearest the peak is effectively the one just received, so scanning it again wastes a step. The simplest form passes either the recorded index or `_index` into `NextIndex` and always resets the recorded index to -1. That collapses the two branches into one. The comment before the peak dwell and the status text "Scanning will resume from the nearest memory channel." need to say "after" instead. The RTL-SDR scanner gets the same two fixes so the two scanners behave alike.

A test should pin down two things. After a peak retune and dwell, the next channel is the enabled memory following the nearest one. A step, an edit or STOP with the squelch open yields exactly one SignalLost, with the same `Id` as the SignalDetected before it.